The S-57 import command does not give the import dialog the product library's unit conversion and rounding rules, the ones held in its PLTS_UCE tables. The dialog's initialization accepts both collections, so the rules for converted fields never reach it. The command should read both rule sets from the product library before the dialog opens. It should also be able to tell whether the library actually defines any conversions and rounding rules, so that an import is not set up against an empty or missing configuration. Without this, converted values cannot follow the library's rules.

The import dialog's Initialize takes a unit conversions collection and a rounding rules collection next to the product configuration. On the command side, nothing I'm touching reads those collections out of the product library, so there is nothing meaningful to pass. The rules live in the library's UCE conversion and rounding-rules tables. I'll add one method that opens both tables through m_ipProductLibrary and wraps them in UnitConversionsCollectionClass and RoundingRulesCollectionClass, storing them in command fields. Building the collections right at the Initialize call would tie the table access to the dialog code. Keeping it in its own method means it can run once, alongside the other product-library setup.

A separate check then answers whether the import has rules to work with. It is true only when both collections exist and each has a Count above zero. A library with a conversions table but no rounding rules, or the reverse, counts as unusable. I need to confirm that the two fields and the two table-name constants exist in the command and Constants classes, and that the collections are built before the dialog is initialized. I also need to decide where a failed check stops the command, probably next to the existing agency FIDS settings check. I have not verified what OpenTable does when a table is missing; the null checks only cover a collection that was never assigned.

While in the cell-name check, I'm renaming the local dialog result from responce to responceDSNM. The name says which question it answers, and it probably keeps clear of another response variable in the same method, which I should confirm. Tests should pin down that the check is false when either table is empty and true when both contain rows.